Nothing checks today that a drift event's 2x multiplier really works. The event places its collectible on the track ahead of the bike, and driving through it should take it and raise the drift HUD's multiplier from "x1" to "x2". We want a test that shows this end to end, so that a broken pickup, a collider too narrow to be hit, or a HUD that does not update gets caught.

The special mode tests already run a drift event with raceOnTheGas(SPECIAL, "DRIFT_1", DRIFT) after the tutorial, a restart and a return to the main menu. Nothing checks the event's MULTI_2X collectible, though. The collectible prefab is being given a trigger box wide enough for a car on either lane, so the bike should now pass through it no matter which lane it holds. I want a test that shows this on the real race path, not by calling the pickup code directly.

I find the collectible with FindObjectsOfType, filtered by collectible_type_ == MULTI_2X, and assert that it exists, so the event really placed it. Before the pickup, the DriftModeUI's lbl_points_multi_ should read "x1". I then run the game until it reads "x2", allowing 30 * 5 frames, which is probably about five seconds. After that the collectible's gameObject should be inactive, showing it was taken and not just stepped past. EngineLoop.exceptions_ must stay empty.